In DeviceToSQL, the licence check and the whole device import sit in one long method. The import work should be readable and testable apart from the check, while callers see exactly the same results. The other service entry points need the same split.

Today DeviceToSQL runs the licence check first. If it fails, it returns "exp_" followed by the exception text and imports nothing. If it passes, the method carries straight on in the same body: it resolves the server base path, checks the combined db_filename path, and does the import. I want everything after the check in its own private method, DeviceToSQL0. It will take the same parameters (pp, assembly, s, db, u, p, ls, lu, lp, did, db_filename, utilizador, transferepda2sql). The public method then returns that method's result once the check lets it through. The public signature and the "exp_" early return stay as they are.

The risk is locals. The result variable ret starts as "ok", and it is probably declared near the top of the current method. It has to move into the new body, and so does any other local the import uses after the check. Otherwise the split will not compile or the state will change. The other service methods get the same split. A test should pin down two things: a failed check still returns the "exp_" prefix, and a passing call returns the same string as before.